The dispatcher client never loads the alarm region and POI plugins at startup. Their features are missing from the client, and other code that looks them up through the plugin container finds nothing. Both should load with the other plugins and be reachable through the container.

The registration block in DispatcherClient calls Plugin<T>() for each plugin, sometimes with a name such as "AirConfig" or "Telemetry". AlarmRegionPlugin and POIPlugin are not in that list, so they never get created. PluginContainer.GetInstance probably has AlarmRegionObject and POIPluginObject properties that stay empty as a result, and any code reading them will get null.

I'll register both next to AlarmPlugin. I'll pass null for the name so they fall back to the default, the way the unnamed AlarmPlugin and WakeUpPlugin registrations do. The second argument is a callback that stores the created instance on the container singleton. I still need to check that Plugin<T> takes that callback and runs it only after the instance exists. Keeping the assignment inside the callback ties the container reference to the instance that is actually loaded, rather than a separate copy. A test should confirm that both plugins load and that both container properties point at the loaded instances once startup finishes.